Several call sites in this entity/target handling code reach their helpers in a form that no longer matches how those helpers are declared. The pet manager singleton is read as a property, the target dialog's instance is reached through the dialog class directly, and an NPC's highlight flag and owner id are assigned as if they were properties. These calls need to match the real API shapes so the code builds again and selecting targets, showing the target dialog, loading the selected pet and applying highlight and owner notifications keep working as they do now.

The code reads `PetManager.Instance.SelectedPetItem` as if `Instance` were a property. It calls `SetVisible` and `RefreshTarget` through `DlgTargetDynamic.Instance`. It writes `npc.IsHighlighted = true` and `npc.OwnerId = notify.OwnerId`. The likely cause is that these members are declared in a different form. `PetManager.Instance` is probably a method. The dynamic dialog's instance lives on `DlgDynamicBase<TDlg, TInterface>` and is a property. Other files make the same move from `Instance()` to `Instance` on `DlgDynamicBase`. `IsHighlighted` and `OwnerId` on `Gameplay.NpcEntity` are probably methods that take the value rather than settable properties. Each site just needs to use the shape that exists.

For the target dialog I could keep the short `DlgTargetDynamic.Instance`, which might bind through inheritance. But I would rather name `DlgDynamicBase<DlgTargetDynamic, IDlgTargetDynamic>.Instance` in full. That matches the other dynamic dialog call sites in the project, and it does not depend on whether `DlgTargetDynamic` itself exposes or hides a member called `Instance`. For the NPC setters I pass the same values through the method call: `true` for the highlight and `notify.OwnerId` for the owner. The behaviour should be identical, only the syntax changes. The null checks around `selectedPet` and `npc` stay exactly as they are, so a missing pet or an entity that is not an `NpcEntity` is still skipped.

Other files in the project may still use the old forms for these same members, and I need to check them as well. The main check is that the project compiles. After that, a test should pin down the following: selecting a target shows the target dialog, clearing the selection hides it, and the target is refreshed either way. A highlight notification marks the NPC as highlighted. An owner notification stores the given owner id. The selected pet is still loaded ahead of other pets when it has no game object and is neither loading nor queued.